In the grouped plant items window, edits get lost when the user moves around the tree before saving. For example, the user picks a qualifier under a grouped property type and types a description for an attribute's grouped entry. Then they pick another node, such as the tree's root, and press Save. The description is never stored, and the save behaves as if nothing under the earlier node was edited. Saving should keep every pending change made in the window, whichever node is selected when Save is pressed. Otherwise users lose data without any warning.

The save routine commits four collections in order from parent to child: site components, their properties, grouped properties, and group property qualifier values. For each one it asks `GetChanges()`, passes the result to `_bellatorApp.DBManagerObj.CommitCollection`, checks `HasError`, and sets `bDataModified`. For qualifier values it also calls `setDerivations` before the commit. Afterwards it refreshes the same four collections and tells the user the data is saved, unless a commit error was flagged. At the moment all of these calls go through the window's fields `_siteComponents`, `_siteCompProperties`, `_siteCompGroupedProperties` and `_siteGroupPropertyQualifierValues`.

The cause is that a node selection in the tree replaces those fields with new collections built for the grid. The edits the user made under the earlier node live in the earlier collection objects, which the fields no longer point to. When Save runs, `GetChanges()` on the current fields only sees what was changed since the last selection, so the description typed under the qualifier node is silently dropped. I have inferred this from the symptom and the save code. The selection handler still needs a look to confirm exactly how it rebuilds the fields.

My fix is to take the pending changes from the model's shared collections: `BELLATORModel.SiteComponentsObj`, `SiteComponentPropertiesObj`, `SiteComponentGroupPropertiesObj` and `SiteGroupPropertyQualifierValuesObj`. The refresh after the save should also target these. This assumes the grid's per-node collections hold the same item objects as the model, so an edit in the grid marks the model's item as changed. That needs checking before I rely on it. The other option the code suggests is to keep the old per-node collections around, or merge their changes before each selection. That spreads bookkeeping into the selection handler and risks committing the same item twice. The model is already the single owner of these items, so reading from it is simpler. The parent-to-child order, the error handling and `setDerivations` stay exactly as they are.

Edge cases need attention. If a node's collection holds copies rather than shared items, this approach would miss those edits, so the link between grid and model has to be confirmed. Refreshing the model's collections instead of the grid's fields may leave the grid showing stale collection objects, and it is unclear whether the grid needs rebinding after a save. When there are no changes anywhere, all four checks skip as before. I should also update the comment above the commit block to say why the model's collections are used.

The test should build a grouped property type with one lookup qualifier and a lookup entry, then add a property of that type to P-101 with its grouped entries and qualifier values. It then opens window 350 and selects the qualifier node under "Heating value". There it expands the single record and types a description into the grouped entry through the existing typing helper, which must be made reachable from the new test. Finally it selects the root, saves, reinitialises the model, and asserts that the description was stored. The test should also clean up everything it saved.